In the IP address control's validation code, a local flag is named with a leading underscore (`_isValidAddress`), so it reads like a field. This is inconsistent with how the codebase names locals and fields. It should follow the usual local naming so readers don't mistake it for control state. Behaviour must not change.

The validation branch declares a local boolean `_isValidAddress`, set to true. It runs `CheckValidAddress` over each of the `IPLength` parts of `IP`, stores each result in the flag, and stops the loop at the first failure. It then forces the flag to true when all four text boxes are empty, uses it to hide or show `_errorImage`, clears `_isKeyDown`, and returns it. The underscore prefix is the convention for fields such as `_errorImage` and `_isKeyDown`. On a local it suggests the value lives beyond the call, when it does not.

I'm renaming it to `isValidAddress` wherever it appears in that block: the declaration, the assignment inside the loop condition, the empty-boxes override, the visibility check and the return. No field by that name should be affected, but I'll confirm nothing else in the class shares the identifier before renaming. The same kind of cleanup is going into another class alongside this one, which gets consistently named visibility fields. This is a pure rename, so existing validation tests should pass unchanged.